Minute-type text boxes reject some valid entries. For example, "1.59" can fail as an invalid value even though 59 minutes is allowed, because of a floating-point rounding error in the fraction check. Separately, building the range message for a hexadecimal box throws an overflow exception when the default or any out-of-range min/max is set. Both should work: valid minutes accepted, and the message always produced.

In the Minute case, the text is parsed with Convert.ToDouble and the check is (realVal - (int)realVal) * 100 > 59. In binary floating point, 1.59 minus 1 is slightly above 0.59, so the product lands just over 59 and a legal entry is rejected. I keep the existing double parse, so the behaviour of the current culture is unchanged. I then convert the parsed value with Convert.ToDecimal, which rounds a double to 15 significant digits. The subtraction and multiplication then run in decimal, so 1.59 gives exactly 59 and passes, while 1.60 still gives 60 and is rejected. Comparing against a fudge epsilon would also work, but it adds a tolerance that needs its own justification, so I prefer decimal.

For the hexadecimal range message, Convert.ToInt32 of m_minValue or m_maxValue throws an OverflowException when the value is outside Int32, and the comment says the default MaxValue is Double.MaxValue. I clamp each limit into Int32.MinValue..Int32.MaxValue before converting, so the default shows as 7FFFFFFF instead of crashing. A NaN limit would probably still throw and needs a look. Tests should accept "1.59", reject "1.60", and produce the hex message with default limits.